The player only knows one scene, and that one is empty: it makes a bare "UI Root" object and nothing else, so the game's scripts never run. Opening a panel just logs a warning that UIMgr is not in the build. The player should lay out the load, login and middle scenes the way the scene files would: the right scripts on the right objects, with the inspector fields the loader needs. Scripts should start in the order they are listed. Opening a panel should show it through the game's own UIMgr. Without this, the game cannot get past startup.

Right now `Register` wires up only "loadScene1", and `LoadScene1` makes a new "UI Root" GameObject and looks up a "Camera" child without using the result. No component is added, so nothing in the game starts. `Open` logs "open: UIMgr is not in the build yet" and does nothing else. So the first scene comes up blank, and any flow that opens a panel goes nowhere.

What is missing is the scene layout, meaning which scripts sit on which objects. I want each scene to be a short list of "this component at this path" entries. A small helper can take a path such as "UI Root/Camera/LoginUI", split off the root name, and use the root if `Engine.FindPath` already has it or create it if not. It then finds the rest of the path under that root with `transform.Find` and adds the component there. I'm relying on `transform.Find` returning the child, which probably means the engine supplies placeholder children for paths nobody built, as the header comment about blank placeholders suggests. That needs a look. If it returned null, the helper would throw. Scripts start in the order they are added, so the order inside each scene method matters. The header comment should say so. For example, `UIRoot`, `Camera` and `UICamera` have to exist before panels attach. In the middle scene, `middleScene` and `handleBack` go on before the scroll view, grid, centering and `sceneryLoops`. The "scenery" sprite template is switched off right after it is put in place, the way a prefab template would be.

The loader needs its four `TextAsset` fields filled from Res/Text: weapon, achievement, groupFishPath and propPromoteInLevel. It also needs the `netManager` and `soundManager` objects. `soundManager` gets an `AudioSource` alongside it. I put the shared camera setup in one helper so all three scenes build "UI Root" the same way. "loginScene1" and "middleScene1" also have to be registered, because the loader will probably move on to them by name.

For `Open`, I go through `Singleton<UIMgr>.Instance.GetPanelComponent(panel)`. Some panels define their own parameterless `Show()` that does more than flip visibility, while others only have what `UIBase` gives them. So I look for `Show` by reflection with no arguments, call it if it exists, and otherwise fall back to `SetVisible(true)`. A plain virtual call isn't available here, because `Show` is not something `UIBase` declares as far as I can tell. That is worth confirming. If `GetPanelComponent` returns null for an unknown name, the call to `GetType` throws. I'm leaving that as a loud failure.

A test should load each of the three scenes and check three things. The expected components sit at the expected paths, in the listed order. The loader's text fields are non-null. The scenery template is inactive. A separate test for `Open` should check that a panel with `Show()` has it called and that a panel without one ends up visible.